Broker payment plan processing fails for larger IDs. Once sales-channel or plan IDs grow past the 16-bit range, loading and updating plans throws overflow errors. Saving broker payment details is also unreliable. When a row fails part-way through, the rows written before it stay saved. The caller is still told the save succeeded. The error path can then crash instead of reporting the failure. Plans with large IDs should work. A batch of payment updates should save completely or not at all. The caller should get an accurate success or failure result, with the database's error message when one is available.

Today this class reads `SalesChanID` and `PlanID` with `Convert.ToInt16` and stores the result in an `int`. Any ID beyond the 16-bit range throws before a query runs. Those IDs are ordinary identity values, so I'll read them with `Convert.ToInt32`. The same pattern appears in the sibling plan and brokerage-structure classes, and they need the same correction so the module is consistent. Paging values like `currentPage` and `pageSize` are out of scope.

The bigger issue is the payment-detail update. Both branches, the `dtImport` table and the other one, loop over rows and call the stored procedure inside `dbTransaction`. Each loop keeps going after a failure, so a later successful row overwrites `success` and hides the earlier failure. Each branch also calls `dbTransaction.Commit()` right after its loop, whatever the outcome. If `success` is false, the code then reads the error message and calls `Rollback()` on a transaction that is already committed, which probably throws. It also sets `returnVal = true` unconditionally, so callers never see a failure.

I'll restructure so each loop stops at the first failed row. Commit and rollback then move to a single decision after the branches: roll back and report on failure, commit and set `returnVal = true` only on success. I prefer this over committing inside each branch, because one exit point means every path is either committed or rolled back exactly once.

There are edge cases on the failure path. `dbParameter` may be null, or too short to hold the `ERROR_MESSAGE` index, for example when neither branch ran. In that case I'll fall back to an empty message instead of indexing into it. The rollback gets a null guard on `dbTransaction`. On the success path I'm relying on the transaction having been started earlier in the method, which is worth confirming. I'll apply the same null-safe error read and rollback guard in the other save class that indexes `results[7]` directly.

Tests should cover four cases. A plan ID above the 16-bit range should load and update without overflow. A batch where a middle row fails should leave no rows persisted and return false with the procedure's error message. A fully successful batch should commit and return true. A failure with no parameter array should report an empty message rather than throwing.